The test helper that answers file dialogs in the operation tests carries its own copy of the dialog-filling logic. It finds the name box, types the path, clicks Save or Open, and answers OK to any later dialog. This duplicates what the shared dialog helper should own. The tests should use one common way of answering file dialogs, so the behaviour stays consistent and is maintained in one place.

Right now FileDialog calls Dialogs.Answer with a closure. It tracks an answered flag and, on each form until the flag is set, searches Controls(form) for a ComboBox with DropDown style and a button whose text without "&" is Save or Open. It types the path and clicks. Once the flag is set, or if either control is missing, it simply sets DialogResult.OK. All of this is generic file-dialog handling and does not belong in one test class. I want to delegate to Dialogs.FileDialog(action, path, fallback) and pass a fallback that sets DialogResult.OK, which keeps the current "what follows is answered OK" behaviour.

I still need to check that Dialogs.FileDialog exists in the shared helper with that signature. I also need to check that it handles a missing name box or Save/Open button the way this code did, by falling back instead of throwing. The local Controls helper stays, since other code here probably still uses it. Existing tests that save or open files should keep passing unchanged.